The view-controller code that handles copy/paste for the selected experiment clutters simple calls with casts such as `(SelectedExperiment as ISection)`, and neighbouring code carries similar casts. The wanted outcome is to drop these casts so the calls read directly, with unchanged copy/paste behaviour.

The copy/paste block checks `SelectedExperiment` for null and then calls `IsCopyEnabled`, `IsPasteEnabled`, `Copy` and `Paste` through `(SelectedExperiment as ISection)`. Sibling code does the same kind of thing: `((ISection)this.ParentExperiment)` for `ParentDocument`, `Rename` and `IsNameValidForSpecialCondition`, and `((ICloneable)...)` around `CurrentReaderSettings.Clone()`. Probably the experiment type exposes these members publicly now, or always did, so the casts only add noise. An `as` cast would also hide a failed conversion behind a null dereference. I am calling the members on the typed reference directly instead of keeping a helper that casts.

What I still need to check is that each member is reachable without the cast. If any were explicit interface implementations, or hidden by a member with the same name but different behaviour, then removing the cast would fail to compile or would call a different method. The null checks and the `NotSupportedException` guards in `Copy` and `Paste` stay as they are. A test should confirm that copy/paste enablement and the copy and paste results for a selected experiment match the old behaviour, and that with no experiment selected the enablement checks still return false.